Two repository methods in the foreign-trade (Comercio Exterior) data access layer catch and log only SqlException. Any other error during the database operation escapes unlogged and propagates to the caller. The wanted outcome is that every failure in these methods is logged with the current operation name and handled the same way.

Right now two methods in this repository wrap their database work in a try whose only catch is for SqlException. That catch logs through LoggerService.LogError using Messages.SQL_EXCEPTION with OPERACION_ACTUAL. The finally closes _Connection and logs CONEXION_CLOSE. When something other than a SqlException is thrown, such as an invalid cast, a null reference or an InvalidOperationException from the connection, no error is logged. The exception propagates past the method, so the caller sees a throw instead of a failed result. In the first method that means the `resultado >= 1` return is never reached.

I'll add a general catch (Exception ex) after the SqlException catch. Order matters, because the specific catch has to stay first. The new catch logs through Messages.EXCEPTION with OPERACION_ACTUAL. I still need to confirm that helper exists with that signature, and whether other repositories already use it. The finally stays as it is, so the connection still closes on every path. With the catch in place, the first method returns false when resultado is still below 1 after a failure. A test should force a non-SQL exception and check that an error is logged, that the method does not throw, and that the connection is closed.